When I open an audio/lyrics pair whose lyrics file does not exist yet, the editor only partly resets. The lines from the previously loaded file stay on the waveform, and whatever else File > New clears may survive too. Opening such a pair should leave exactly the same empty, clean editor that File > New gives.

The File > New handler resets the editor in one sequence. It shows an empty SubtitleCatalog, calls myTimeline.ClearMeta, blanks the meta label, and runs one more step before clearing bDirtyFile. It then refreshes the caption and calls SyncWaveformLyrics. The open-pair path, when File.Exists(sSelectedFile) is false, repeats only part of this by hand. It skips SyncWaveformLyrics and the extra step between UpdateMetaLabel and bDirtyFile. So the waveform probably keeps the old lyrics. The two copies have already drifted apart, and copying the missing calls across would let them drift again.

I'll move the shared reset into one private routine and call it from both places. DoMediaClose, clearing sSelectedFile and sSelectedTarget, and AddHistory("New lyrics file") stay in the New handler. The open path closes media itself right after, sets its own selected file, and should not log a "New lyrics file" entry. A test should load a file with lyrics, then open a pair whose lyrics file is missing. It should check that the waveform shows no lines, the caption is clean, bDirtyFile is false, and no "New lyrics file" entry appears in history.